The text file logger has three problems. When the logging folder is over its size limit and none of this log's own files can be deleted, the writer thread spins until the logger is disposed. It should treat the folder as full instead. Two new files created within one step of the file-name time format collide, and data can be lost. On dispose, the last file stays open while it is renamed, so it can remain locked. Every line should end up in a closed, correctly named file.

In the folder-size check, the while loop runs as long as GetDirectorySizeSync(m_currentLoggingPath) is above Folder_MAXSIZE. Each pass deletes the first entry of filesToCheck. When that list is empty, nothing is deleted and nothing changes, so the only exit is the m_dispose check at the top of the loop. That is a busy spin on the writer thread. I want each branch that finds no deletable file to return false, the same result as a folder that cannot take more data. I prefer that to breaking out and writing anyway, because the size limit should hold. The same empty-list case probably exists in the XML logger's cleanup loop, so it should get the same handling there.

File names come from now.ToString(FileDateTimeStrFormat) plus the "_inUse" suffix. If the format only resolves to the second, a rollover within that second produces a name that already exists, either the in-use name or the final name without the suffix. Before creating the file, I append "_1", "_2" and so on before the extension until neither form exists. Counting from the original path keeps the suffixes from piling up. The insertion point is found with LastIndexOf(FileExtension + "_inUse"), which assumes the path ends that way here. I still need to check that every branch building filePath adds "_inUse".

On dispose, RenameCurrentFile runs while m_fileWriter may still hold the file. I dispose the writer first. Tests should show three things. After dispose, the final file opens with FileShare.None. Rapid rollovers within one second keep every record and leave no "_inUse" files behind. A folder with nothing deletable no longer hangs the writer.